In the exported fee XML, the "工程本体计费额" attribute currently holds the same value as "设计费费率计费总额", namely the ratio fund amount, not the project body's planned fee base. The attribute should carry the planned amount so the exported totals are correct for downstream consumers.

When the fee node is built, every attribute is read from the first row of feeTable, and any rows after it are ignored. "工程本体计费额" is set from NOUMENO_RATIO_FUND, and so is "设计费费率计费总额" a few lines later. The other fee-base attributes read the *_PLAN_FUND columns: USER_DEFINED_PLAN_FUND for the added or deducted amount and TOTAL_PLAN_FUND for the total. That pattern shows the body fee base should come from NOUMENO_PLAN_FUND. As it stands, this is a copy-paste slip that duplicates the ratio value.

The fix is to point that single attribute at NOUMENO_PLAN_FUND and leave "设计费费率计费总额" reading the ratio column. This probably assumes feeTable's query already selects NOUMENO_PLAN_FUND. I still need to check that, because a missing column would throw when the row is indexed. The early return for an empty table stays in place. A test should feed a row with different plan and ratio values and assert that each attribute picks up its own column. It should also check that the plan amount plus the user-defined amount matches the total, if the data is expected to satisfy that.